The level tests never exercise several things a player relies on: buying a house (and being turned away without enough money), the pause menu's resume, restart and quit, the minimap's zoom and the big map, and whether the truck's position and the sun come back where they were saved after a restart. The scene the tests build also lacks the houses and the buttons these need. The test helper always starts a fresh game and resets the spawn point to home, so a save-then-restart round trip cannot be checked at all. These paths should be covered.

Today the Drive helper builds a new GameRun, waits 40, writes the PlayerPrefs that the menu and a job would save (money, fuel, health, km, lights, the optional travel data) and loads the level. One of those writes sets "SpawnPointTruck" plus the truck number to "home" every time. That suits every current test, but it makes persistence untestable. If I save a position, restart and call Drive again, I get a brand-new game and the spawn point forced back to home, which hides exactly what I want to observe.

I'll split the helper. The existing signature stays and just forwards a fresh GameRun, so no current caller changes. A second overload takes the GameRun to use, so a test can hand in a restarted run. I prefer this to a boolean such as "keepSpawn" because the real difference is which game is being driven, and an overload states that directly. The spawn point write becomes conditional: it is set to "home" only when the key is missing. That assumes each test starts with no spawn key. I still need to check how PlayerPrefs are cleared between tests, because a leftover "coordenadas" from an earlier test would otherwise leak in. The other prefs are still overwritten on the second Drive, including km back to 0 and fuel. That is acceptable because the restart test only looks at position and sun.

The restart test moves the Player to (10, 0, 20) and waits 31 seconds. That is probably long enough for the periodic save to run. It then expects "coordenadas" as the spawn value and a saved "degrees" above 55.5. After driving the restarted run, the Player should sit exactly at (10, 0, 20), and SunManager's degrees should be at least the saved value. I still need to confirm that the run's Restart behaves the way this relies on.

For the houses, the scene builder needs two houses, each with a HomeTrigger under it. Each trigger gets pprefName "house" plus i, price 20000·i and capacity 2·i, and the houses sit at -200·i on x. It also needs a ButtonBuyHome. With 30000 in hand, standing on the second trigger should show "40000" in LabelPriceBuyHome. Tapping buy there should raise the buy-money panel and leave house2 at 0. On the first trigger, buying should set house1 to 1, leave 10000 and remove House1 from the active objects. The generic label should then read "text 6", which is probably a localisation key rather than display text.

The pause test starts the engine, accelerates and pauses. It pins down several things: timeScale is 0, the pause panel is up, the Player's z does not move over two seconds, and "truck1PosZ" was saved equal to that z. Resume should restore timeScale 1 and let the truck move forward again. After releasing the pedal, Restart should leave the engine off. Pausing again and tapping Quit should land in "Menu". This needs BotonRestart and botonQuit in the scene. The lower-case name is unclear, but the tests must use it as it stands.

The map test needs MapButton, the CameraMap and CameraMapBig cameras, ColliderBigMap and CamMapTrigger. The first tap on the trigger should enable camMap, and a second tap should change mapZoom. Opening the big map should set bigMapOn and stop time, and tapping its collider should undo both. I'll build all of these buttons and triggers alongside the existing ones in the scene setup.